Several tests in the harbour UI suite each open a panel from scratch only to check something that the longer flow tests already reach on their way through the same panel. These are the Rudder plus button landing on the shop's Rudder page, the achievement rows showing their step as "0 / 1", and the missions panel titled "Daily missions". The daily reward time-leap test is in the same position. Each extra login and panel setup makes the suite slower and adds upkeep. I want each of these behaviours checked once, inside the flows that already exercise it, so the suite gets leaner without losing those checks.

Right now this file has four standalone facts for what I see as overlapping coverage. ThePlusButtonsOpenTheShopOnTheirPage shows the ResourcePanel, calls RudderPlusClick, and asserts that "Rudder" is the only active page under the PirateCoinShopPanel's "pages" transform. AchievementsListTheStepOfEachRule opens achievements, expects three AchievementInfo rows, and expects "0 / 1" in every row's scoreText. MissionsListTheAccountsDailyMissions expects two rows and the "Daily missions" text. TheTimeLeapTakesEveryDayOfTheDailyReward shows the seven-day TodayReward and funds the leap with SetCash. It then presses OnAllGetBtn, confirms the popup, waits until the AllGetBtn is hidden, and asserts that every slot's getAlready is active.

The flow tests in the other test file already open the same panels in the same state. The rudder purchase flow calls RudderPlusClick before buying, so the active-page assertion fits right there. The achievement claim flow reads the first row, the combine's first step, before a claim that is refused with "Not available yet". That makes "0 / 1" the right thing to assert on that row. The daily combine mission flow opens missions, where the "Daily missions" header does not depend on the combine count. I prefer folding the assertions in over keeping the facts and sharing a setup helper. The flows already pay for the login and navigation, and a separate fact would only pay for them again.

This narrows some checks, and I want to be honest about it. The folded achievement check covers only the first row's text, not the row count of three or every row's "0 / 1". The missions check no longer asserts two rows. The time-leap fact has no folded counterpart in the files I'm touching. I still need to look at whether the all-get path, including its cash cost and the getAlready markers, is exercised elsewhere. If it is not, that is a coverage gap I should flag rather than hide. The other test files get similar pruning, such as the now-unused Press, Settle and region battle helpers. Their callers have to be gone too before those helpers go.

After the move, the flow tests should pin down three things: "Rudder" as the sole active shop page before the purchase, "0 / 1" on the combine step before the refused claim, and the "Daily missions" header in the missions panel.